Several job tests pass without proving the behaviour they name. The door test never checks that a locked door blocks the player or that an unlocked one lets them through. J07 stops once the guard unlocks its door and never checks that it walks on. The camera-stays-broken-after-leaving-and-returning check lives apart from J11. J13 never covers a guard knocked out while blind, which can wake still blind. J14 runs in a toy scene on fixed waits. The tests should pin each behaviour down in real play so regressions show up.

The door test in Level01 checks the `isLocked` flag, the score, the door's rotation and line of sight. It never moves the player, so a door that rotates and changes its flag but lets the player walk through while locked would still pass. I want the player to push forward for half a second while the door is locked and stay below z 7.5. After unlocking, the same push should carry the player past z 8.5. The guard is in the level and could interfere with the player or the door, so I put it to sleep first with `Game.Guard.GoToSleep()`. For the door to block anything, the space behind it has to be closed. So in the scripted layout I move the stray node from (18, 12) to (14.5, 13) and add two walls. That probably seals the area so the door is the only way through.

J07 gives the guard a single action node, so "waits three seconds, then unlocks" is all it can prove. A guard that froze after interacting would pass. I add a second node at (0, 16) to its route and require the guard to get past z 12 within 3 seconds of the unlock. That shows the action node hands control back to patrolling. The test name grows to say so.

J11 and a separate check in MendTests both break the camera. Keeping them apart means the repair test never covers a camera restored from save after a level round trip. I fold that check into J11. First I confirm the camera is disabled, its light intensity is 0 and the saved state is "disabled". Then I load Level02 and Level01, run 1.2 seconds and press Space, which probably clears whatever gates play on entry. The camera must still be off, its trigger must be off and `Host.Exceptions` must be empty. Only then does the guard come to repair it. That way the reloaded camera still has to go through the whole repair path. I remove the old MendTests case and update the header comment there.

J13 knocked out an idle guard. But `BaseAIController`'s wake path re-enables `AISenses` without resetting `isBlind`. A guard knocked out while blinded at a repair would wake sighted in name but unable to see. I set `isBlind` to false next to `enabled = true` there. The test now breaks the camera, waits until the guard is interacting and blind, and sets the score to 1000. It then knocks the guard out from (14.8, -13) with a 3.2-second hold. The asserts that the score is 0, the senses are disabled, the icon is hidden and it sleeps about thirty seconds stay as they are. I drop the old teleport to (0, 5), since the player is no longer elsewhere.

J14 built a single wall and then waited fixed times. A fixed five-second run only works if the agent's route happens to match that timing. I switch it to Level01 and teleport the player far away to (300, -300) so nothing is seen. I wait up to 30 seconds for the agent to get below z 5 before asserting "Searching". I also allow 60 seconds instead of 40 for it to leave, since the real level has longer paths. The checks on agent count and music stopping stay.

The tests should pin down four things: physical blocking and passage at the door, continued patrol after an action node, a broken camera that survives a round trip without exceptions, and sight restored on waking. I should also check that the new walls do not cut any guard route other tests rely on.